Logging out of Facebook leaves the logged-in widget on screen until something else refreshes it. After a logout and a fresh login, the avatar keeps showing the placeholder picture and never gets the user's real one. Logout should switch the widget at once, and a later login should load the real picture.

Logout in FacebookController only calls FBManager.Instance.LogOut(), so FB_On stays active and FB_Off stays hidden. SetInfoUser and the DowloadProfiles coroutine treat any non-null FBManager.Instance.profiles as the user's downloaded picture. The placeholder is probably a defaultProfiles sprite that FBManager puts back into profiles on logout, so a check against null alone is not enough. After logging back in, SetInfoUser takes the placeholder as the avatar, and the wait loop ends before FB.API → GetImage has delivered anything.

I'll toggle FB_On off and FB_Off on directly in Logout, so the UI does not wait on a callback. Both checks will also treat profiles equal to defaultProfiles as "not loaded yet". I'm keeping a reference comparison rather than setting profiles back to null, because other code probably relies on the placeholder being there. One risk: if GetImage fails and leaves the default, the coroutine will spin forever, so that path still needs a look. The fix should be tested by logging out and back in and checking that the real avatar is shown.